Property-change notification in the Synergy aspects is not thread-safe. When several threads touch properties for the first time at once, the shared cache of affected property names can get corrupted or throw. Raising PropertyChanged can also fail with a null reference if the last subscriber unsubscribes at the wrong moment. Notifications should work reliably when objects are used from more than one thread.

Two separate races sit in this aspect. The method that returns affected property names keeps a static cache, allAffectedPropertyNames, keyed by PropertyInfo. It checks ContainsKey, writes the entry if it is missing, and then reads it back, all without any synchronisation. A plain dictionary is probably behind this, so concurrent writers can corrupt it, and a reader can run into a half-finished insert. I'll lock on the dictionary itself and keep the check, the fill and the return inside one critical section. That way the reflection lookup still runs only once per property. I could switch to a concurrent dictionary, but that would mean changing the field declaration and its call sites, which I still need to check, and the lock stays local to this method. Holding the lock while GetAllAffectedPropertyNamesFromScratch runs is fine, because that work only happens on the first lookup of each property. One thing to confirm: every other access to this dictionary must also take the same lock, or the lock here does little.

In OnPropertyChanged, the code reads _mPropertyChanged once for the null check and again for the call. If the last handler is removed between those two reads, the field holds a null delegate, and invoking it throws. Copying the field into a local handler and checking and invoking that local closes the gap. The event arguments and the sender (this.Instance) stay the same.

Tests should cover two things. Many threads resolving affected names for the same and different properties at once must return consistent results and never throw. Subscribing and unsubscribing in a loop while properties change on another thread must never raise a NullReferenceException.